The fade code in RoleWindow is confusing to read. The variable holding the graphics that do get faded is named as if they don't fade, which is the opposite of the truth and invites mistakes. The close animation's inner sequence has a name that says nothing about its job. The role details code keeps short-lived locals that add nothing, and the carousel alpha formula divides by one for no reason. I want this code tidied so the names say what the code does. Nothing on screen should change: open, close and carousel fades must look exactly as they do now.

In both the open and close paths of RoleWindow, the code collects every child Graphic with GetComponentsInChildren and then takes Except(noNeedToFadeGraphics). What is left is the set of graphics that do fade. The local holding that set is called noFadeGraphics, so the name says the reverse of what the array holds. Anyone reading the loop that calls DOFade on "noFadeGraphics" has to stop and work out that the name is wrong. That is the main thing I want to fix, by renaming it to fadeGraphics in both places.

In the close path, each graphic gets a small sequence. It fades to 0 over fadeTime, then snaps back to its stored alpha with a zero-length DOFade, and the sequence is joined into the outer seq whose OnComplete calls EndClose. The inner sequence is called sup, which tells the reader nothing. I'll name it fadeOutAndBack to match the comment above it. I considered pulling the per-graphic logic into a helper method, but that goes beyond a readability pass and touches the tween structure. Renaming alone leaves the Join/Append ordering exactly as it is, and that ordering is what makes EndClose wait for every fade.

In the role details code, roleData.ctype and roleData.cid are copied into the locals type and card only to be passed straight to GetCardData. Inlining them is clearer. Before I drop those locals, I still need to check that type and card are not used further down that method. If they are, the inlining has to stay partial. The carousel alpha is Mathf.Clamp01(1 - Mathf.Abs(index - i) * 0.3f) / 1f. Dividing by 1f is a no-op and only suggests a normalisation that isn't there, so I'll drop it. The value is unchanged: 1, 0.7, 0.4, 0.1, and then 0 from four steps out, as the comment says.

Edge cases are about keeping behaviour identical. Except still has set semantics, so duplicate Graphic references are still collapsed, as before. The order of DOKill before DOFade stays the same, so running tweens are still cleared before new ones start. The From() call in the open path still uses each graphic's current alpha as its target. No other file needs to change, because every renamed identifier is a local inside its own method.

Since this is a pure refactor, a test should pin down that nothing observable moves. Opening the window should fade each non-excluded graphic in from 0 to its scene alpha, and leave graphics in noNeedToFadeGraphics untouched. Closing should end with every graphic back at its original alpha and EndClose called once. The carousel should set RoleImage alphas to the same clamped values for given index and i. The role details should still show the same card data for a given data.id.